In the controller actions that save an uploaded age proof, the local variable holding the freshly generated GUID is called `image1`. That name suggests it holds image data, but it only holds a random identifier. Meanwhile `image2` is the actual file-name stem and `photo` holds the decoded bytes. The name misleads anyone reading or changing the file-naming logic. I want the variable named for what it is, in every action that follows this pattern, with no change in behaviour.

Each of the three blocks that handle `obj.AgeProof` follows the same steps. It generates `Guid.NewGuid().ToString()` into `image1` and decodes the base64 into `photo`. It builds `image2` as "panpr_" plus that string, then overwrites `obj.AgeProof` with the first 18 characters of `image2` plus ".jpg" before passing it to `UploadFiles`. The first block's comment already explains the naming in terms of the GUID. It says a GUID string is always 36 chars, so `Substring(0, 18)` cannot run past the end. The variable called `image1` contradicts that explanation. Next to `image2` and `photo`, it reads as though it were a second image. Renaming it to `guid` makes the code agree with the comment.

I'm only renaming the local in all three places. I'm deliberately leaving `image2` and the substring logic alone. Pulling the naming into a helper would be tempting given the triplication, but it widens the change beyond a clarity fix, so I'm keeping it out of scope here. The variable is local to each `if` block, so nothing outside these blocks can refer to it. The produced file names, such as "panpr_" followed by 12 GUID characters and ".jpg", stay byte-for-byte the same. A test should pin that down: after saving, `obj.AgeProof` is still 22 characters, starts with "panpr_" and ends with ".jpg". Otherwise, the project building cleanly is the real check.